The main scene has no post-processing volume, so the retro post effect never shows in the game. It only runs in an isolated test that sets up its own volume stack and renderer. The scene should carry a global volume with the retro effect at full intensity, so every frame of the main camera renders through it.

The builder creates the app, UI camera, event system, canvas, UI audio and player as roots and activates them together in one loop. Nothing in the scene creates a Volume, so the URP volume stack holds no RetroPostProcess component. The renderer feature therefore has nothing to run. I'll add a "Global Volume" root with a Volume whose profile is created at runtime as a VolumeProfile. I add RetroPostProcess to the profile with intensity set to 1 and put the volume in the activation loop with the other roots. The profile could be a saved asset, but building it in code matches how the rest of the scene is assembled. It also keeps the effect's values visible right where the scene is set up.

Other parts must follow. The scene-loading test needs to keep the volume alive with DontDestroyOnLoad, the same way it does for the player and UI audio. The retro test should find "Global Volume" and assert that its profile holds a single RetroPostProcess. It should also check that each frame reuses one material and that the material receives the volume's values, instead of building its own stack.